The Save workflow component writes its limits straight into its text: the Results input says "up to 50" renders, the Name input says "up to 120" characters, and the too-many-renders check compares against 50 and reports 50 in its message. Nothing ties these numbers to the limits the prilalor service actually enforces, so if a limit changes, the descriptions, the check and the message can fall out of step with the service and with each other. The wanted outcome is that the component always states and enforces the service's real limits.

Today WorkflowSaveComponent interpolates literal numbers into its input descriptions: {50} for the render count and {120} for the name length. The validation that runs before a save does the same. It returns null when ids.Count is 50 or fewer, and otherwise it returns "A workflow takes up to 50 renders; N are connected." The comment above that check even says the limit matches the one in the Results description, but nothing makes that true except matching by hand. Other components have the same habit, for example the Keywords 600, the project name 120, the 20 projects a day, and the 15 references. That is why I am moving every limit to named values on PrilalorApi, or RenderPress for references, and having each component refer to them.

Here I use PrilalorApi.MaxWorkflowRenders for both the description and the check, and PrilalorApi.MaxWorkflowName for the name description. I still need to confirm those constants exist there with the current values, 50 and 120, so behaviour is unchanged. The bound has to stay inclusive: 50 renders pass and 51 are blocked, with the count in the message. While I'm here I'm renaming imageNote to ignored, because the note from DownloadRenderIds.Read is about inputs that were skipped. It is still shown as a warning as before.

I am not adding a name-length check in this component. The description only states the limit, so any enforcement is a separate question. A test should pin the boundary: exactly MaxWorkflowRenders ids returns null, and one more returns the message naming the limit and the connected count. It should also check that the Results and Name descriptions contain the constants' values.